Resolving an XGD color with no theme, or while its scheme color is still PhColor, changes the XGD instance itself. A second resolution of the same object can then give a different color. Resolving should never alter the instance, whatever the theme.

Right now F makes a copy through E() only when the scheme color is not PhColor and a theme is given. In every other case it works on this instance. The theme branch writes the scheme RGB value and the theme's modifiers into the copy, which is fine. But the work that follows, probably computing the modified color, runs on whatever resolved points to. So in the no-theme or PhColor case it writes into the live object, and resolving again would likely stack the modifiers or read state the first call left behind.

The simplest fix that matches the intent is to always resolve on a copy and call E() unconditionally. I keep the existing guard around the theme lookup so the stored color still wins when there is no usable theme. A copy on every call costs a little, but these are small objects.

I need to update the summary so it says the modified color also goes to the copy. A test should call F twice with a null theme, and twice while the scheme color is PhColor. It should check that both calls return the same value and that the instance's fields are unchanged. It should also resolve one instance against two different themes in turn.